Nothing in the rota window tests checks the synchronise prompt. When a user is asked to synchronise and declines, the outcome should depend on whether the rota is about to close. A refusal should block closing but let normal work continue. Accepting should always succeed.

RotaEngine.ValidateAndSynchronise takes a flag saying whether the rota is about to close, plus the owning host. It shows frmSynchroniseDialog before doing anything. Nothing in this test class covers how the result depends on the user's answer and on that flag. A change that makes a refusal always fail, or always succeed, would go unnoticed. That matters because closing a rota without synchronising is the case the dialog exists to prevent.

I am adding a test alongside the existing ones in this class. Each call is pre-answered through the Answer helper, so no real modal blocks the run. Cancel with closing true must return false. Cancel with closing false must return true. Accept with closing true must return true. The test opens the host with Open(NewRota()) and disposes it at the end. I still need to confirm that a plain new rota passes validation, so the accepted case is not failing for some other reason.